Saving window/door-to-support element pairs can wipe out the pairs already stored in a document. If reading the existing stored pairs fails, the save goes ahead as if nothing were stored and overwrites it. Saving should leave existing stored data alone whenever it could not be read, so users never silently lose pairings.

Right now ReadElementPairCollectionForDocument wraps the schema-entity read in a try with an empty catch. On an exception it falls through to return null, which is the same result as the path where nothing is stored. The save method calls this read, merges the new pairs into existingPairs through UpdateElementPairEntries, and then goes on to write. It has no way to tell "nothing stored" from "read blew up", so a failed read probably ends with the stored collection being replaced by only the new pairs.

I'll add a private static flag. The read method resets it at its start, and the catch sets it. The save method checks the flag straight after reading and returns without writing if it is set. I'm using a flag rather than changing the return value or rethrowing because other callers of this public static read probably rely on null meaning "nothing there". The read method is static, so the flag has to be static too. A test should force the read to throw and then assert that the stored entity is unchanged after a save. It should also check that a normal empty read still saves.